Two handlers for the system logging server settings write into the CC values and CC switches grids using bare row numbers, 29 and 44. Nothing in the code says which settings those rows are, so they are hard to check and easy to break if the row layout moves. The writes should name the setting they target and keep exactly the same behaviour.

The interval textbox handler stores textBox_SystemLoggingServerInterval.Text into dataGridView_CCValues at row 29. The ping-only checkbox handler stores checkBox_SystemLoggingServerPingOnly.Checked into dataGridView_CCSwitches at row 44. After each write it calls UpdateCt2Configuration with the matching high config parameter. The numbers are magic: a reader can't tell that row 29 is the UDP ping interval or that row 44 is the ping-only switch. The project already has a Settingskeys enum, so I'll index with (int)Settingskeys.UdpPingInterval and (int)Settingskeys.UdpPingOnly. That ties each row to a named key, which is better than adding new local constants. I'll update the comments to name the keys while keeping their point that the index is fixed: the values grid needs at least 30 rows, and an index outside the switches grid throws and gets logged.

This only stays the same behaviour if the enum values equal the current numbers. I'll need to confirm that UdpPingInterval is 29 and UdpPingOnly is 44 in Settingskeys. The two grids index separately, so the enum probably has gaps or overlapping ranges, and I should check that too. A small test should assert that those two enum members still cast to 29 and 44. The exception handling, the Modified reset and the UpdateCt2Configuration calls stay as they are.